Two domain values go wrong. When a saved expression is converted, identifiers whose names contain "and" or "or" (such as Motor, Handle or Sensor) get mangled. Also, an alarm filter set to show nothing does not clone to an equal filter. Saved expressions and cloned filters must keep exactly what the user set.

Creating an ExpressionValue from Lua-style text should turn "~=" into "!=", "and" into "&&" and "or" into "||". Only the keywords themselves should change, never the same letters inside an identifier. So "Motor ~= 0 and Handle or Sensor" has to come back as "Motor != 0 && Handle || Sensor". The likely cause is a plain substring replacement, which also rewrites the "or" in Motor and Sensor and the "and" in Handle. I would match the operators only as whole words, at word boundaries, instead of adding special cases for known names. I also want to check the conversion in the other direction for the same fault.

For CriteriaValue, a filter with ShowSystemError turned off and nothing else shown should clone to a value equal to itself. Probably Clone falls back to defaults for an all-off filter, or Equals compares something that Clone leaves out. I need to look at both. Each test should pin the exact result: the converted string for the first case, and equality between the filter and its clone for the second.